Several column lookups in the order-entry and sales forms spell the column name with a different letter case than the rest of the code, for example "clmcode" where "clmCode" is used elsewhere. Every lookup should use one exact spelling, so the product-code check cannot depend on case-insensitive name matching.

In frmInputJyucyuu's code-cell handler, the ElseIf condition looks up the same column twice. The gridMeisai side uses "clmCode". The gridview side, which reads the value to compare with PreviousValue, uses "clmcode". Whether the two resolve to the same column depends on how the column collection compares names, and I would rather not rely on that. If the lookup ever turned out to be case-sensitive, the gridview side would fail to resolve and the LoadSyohin path would break. The fix is to spell it "clmCode" everywhere.

I keep the lookup by name and fix the spelling, instead of caching an index, so the code matches the neighbouring lines. The same mismatch shows up in frmInputUriage ("clmcode"), FormUriMotocyou ("ClmCode") and FormUriMotocyouKakunin ("ClmDate"). I still need to check each of those against its designer column names.

A test should edit a code cell and check that a changed or empty code calls LoadSyohin (and SyohinClear if that fails), and that an unchanged code does not.